The test that checks imported ASCII points appear on the plan where they belong is too weak. It places two points at extreme coordinates in whatever job is already open, then accepts any non-background pixel near each spot. Leftover drawing or stray lines can satisfy that. The test should show that each imported point's own symbol, in its style's colour, is drawn at its real position, framed without interference from earlier content.

Today AsciiinPointsShowOnThePlanWhereTheyAre writes two points at -800000,-800000 and -800000,800000, imports them with asciiin and frames them with zoomli. It then looks in a 3×3 pixel neighbourhood of each projected position in BufferBitmapPianta for any pixel that differs from PicCADPianta.BackColor. That has two weaknesses. First, zoomli frames everything in the current job, so entities left by earlier tests stretch the extents, and those entities can also leave pixels near the points. Second, "not background" is passed by any drawing at all, such as a segment, grid or text, so a missing point symbol can go unnoticed.

I plan to start the test from a fresh job with F.Main.NuovoLavoroSub(True). It asks whether to set the reference system, so I wrap it in Rispondi(DialogResult.No). I also switch to modest coordinates, 100,200 and 100,220, so that zoomli frames only these two points at a sensible scale. The assertion becomes stricter: some pixel in the 3×3 area must equal the default style's symbol colour, ColoreSimb 1, read from GlobalColorTable.ColorTable(1). The ±1-pixel window allows for rounding in RealToScreenX/Y. I expect colour index 1 to be red, but that still needs a check against the default style. The two points are 20 units apart, so after framing they should land in separate, distinct screen spots.